Several test setup helpers each build their own copy of a returning player's server rows (the _User row and the owned role 1001). The copies have drifted in username, fields and approach. This helper hard-codes "device-1". All of them should seed the player the same way, for the device the client actually runs on.

Today LogIn inserts a _User row with username "device-1", a password, nickname "tester", curTaskId "0", the given coin, diamond and prestige, and fixed defaults such as star 0, hp 30 and physical 30. It then inserts a RoleInfo row for role 1001. The other helpers differ from it and from each other. One omits curTaskId, one goes through BmobCloud.Register and patches curTaskId afterwards, and each keys the rows on its own name constant. The client probably looks the player up by device identifier, so a literal username is fragile. I'll add one static World.ReturningPlayer that keys both rows on SystemInfo.deviceUniqueIdentifier and takes coin, diamond, star, physical, prestige and nick as optional arguments. I'll call it from every helper rather than pick one helper's copy as the model.

Here the call passes coin, diamond, prestige and nick "tester". Star 0 and physical 30 come from the defaults, so the seeded values match what LogIn wrote before. The extraRole insert still follows. Callers that build extraRole with userName "device-1" need a look, because that may no longer match the seeded user. The existing tests that use these helpers should pin this down: they should still reach the home screen with the same balances.